The text options test only checks the in-game options menu. Text size and text speed set on the title screen, before the game starts, are never checked. I want the test to confirm that the title screen's example text and its speed setting take the chosen values, so that a broken title-screen settings path gets caught.

Today the test sets text size 60 and high contrast from the title settings and then starts the game. Only after that, in game, does it check the memory, hover and subtitle sizes and a speed of 24. Nothing inspects the title screen while it is still up. The state dump has a title-screen branch that prints the example text's font size and the TextSpeed multiplier when options exists but has no displayMemories. I can use that branch.

So in the title phase I also set textSpeed to 20 and take a state snapshot before StartGame. Then I assert that the output after "set textSpeed 20" contains "text size: example 60 speed 20". That pins both the size and the speed on the title screen. The later in-game asserts stay as they are, including speed 24, and the in-game value of 24 shows it overrides the title-screen 20.